The search test host builds a fixed service container: the search services, gateway, configuration, features, device, user, code tables and other fakes. A test cannot put anything of its own into that container before it is built, so the search screens cannot be exercised on top of the real search services and the test gateway. Tests should be able to register extra services, such as the screen view models and the WPF fakes they need, on the same container. Existing callers should keep working unchanged.

Right now the SearchTestHost constructor chains every registration and ends the chain with BuildServiceProvider, assigning the result straight to Services. Once that happens the provider is sealed, so a test that wants the search view models registered alongside the search services has no point at which to do it. A second provider would not share singletons like the gateway or the time provider, which defeats the purpose of driving the screens against the same host.

I'll split the chain. I'll keep the collection in a local, give the constructor an optional Action<IServiceCollection> configure parameter defaulting to null, invoke it after the host's own registrations, and only then build. Running it last matters because it lets a test use Replace to override something the host set up, as well as add its own services. The parameter is optional and comes after stateLink, so current calls that pass only the root and gateway, or the root, gateway and stateLink, still compile. I'll also extend the doc comment to say that configure adds whatever a test runs on top, such as the screens. RecordsTestHost gets the same optional parameter, invoked just before its build, so the two hosts stay consistent.

The point of this is the new search screen tests. They register the screens the way AddSearchViewModelComponents does, plus fakes for collection views, clipboard, dialogs and sound. Those tests should confirm that a registration made in configure resolves from Services and shares the host's singletons. They should also confirm that omitting configure still produces the same working host as before.